The GDS history events, such as the "voided" event, can only be recorded synchronously. Async GDS workflows have to block or wrap these calls to log history. Each event should offer an awaitable recording method that takes a cancellation token, so async callers can record history without blocking threads.

Today this history action records voided items through a static Record that calls FastRecord with the GDS session and a Data object. A null voided list is stored as empty, and the details then return null. Async callers have nothing to await here. The same gap exists across all the sibling GDS history events. I want a parallel static RecordAsync that returns FastRecordAsync's task and forwards the CancellationToken, which defaults to none. I keep the synchronous Record as it is, so existing callers do not break.

I build Data exactly as the sync path does, including the `voided ?? []` normalization, so both paths store the same thing. The method needs the System.Threading and System.Threading.Tasks usings. FastRecordAsync presumably lives in the shared base and probably needs a look to confirm its ct parameter. A test should check that a null list persists as empty through the async path and that cancellation reaches the write.